When the in-memory data store updates its schema without permission to create objects, it builds its own "table does not exist" exception inline. That duplicates the store's usual table lookup, and the missing-table error can drift from it. A missing table should be reported the same way everywhere.

In UpdateSchema, each DBTable is first looked up in Data.Tables. When AutoCreateOption is not DatabaseAndSchema, a null result throws a SchemaCorrectionNeededException whose message is assembled right there, and an existing table is skipped with continue. The lookup also happens before the create check, so the non-create path does its own lookup and error. I would rather route that case through GetTable(table.Name), which is probably the store's standard lookup that fails on a missing table. I still need to confirm that it throws the exception type callers of UpdateSchema expect and does nothing else, such as creating the table.

With that, the non-create branch only asserts existence and continues. The Data.Tables lookup moves below it, where only the create path needs it, and the isNew logic for adding a table stays as it is. A test should cover three cases: a missing table with schema creation off fails with the expected exception, an existing table with creation off passes untouched, and with DatabaseAndSchema a missing table is still added.